On iOS, a geolocation check started through GeoLocationClient never delivers its outcome. When the DrareBex SDK reports a position, a failure, a stop or a cancellation, our handler throws instead of completing the check, so the awaited task from RequestGeoLocationAsync never finishes and nothing reaches the analytics tracker. Any app that asks for a geofence check on iOS just waits forever. Every SDK event should instead complete the check of the client it belongs to, with the mock-location flag, risk codes, response code and error filled in, and each outcome should be tracked.

Each handler in this iOS delegate (OnGeoLocationAvailable, OnGeoLocationFailed, OnStoppedUpdating, OnCancellation) finds the client to complete by casting its sender to GeoLocationClient. It then casts again, several times, to read IsMockingLocationsEnabled. It calls SetResult on that client and reports to _locationAnalyticsTracker. The comments state the assumption outright: the sender must be the GeoLocationClient, and any other sender makes the cast throw.

That assumption is wrong. The constructor subscribes to geoLocationClient.Client.DidGetPosition and the other events on Client, and Client is the SDK's own DrareBexClient, which BaseGeoLocationClient creates. When the SDK raises an event, it passes itself as sender, not our wrapper. Every handler therefore throws an InvalidCastException on its first line. The TaskCompletionSource made in RequestGeoLocationAsync is never completed, and the tracker never hears anything. The example host's step 006, which waits on check.Result, would hang.

The constructor already receives the GeoLocationClient the delegate is built for. I'll keep it in a field, _geoLocationClient, and use it wherever the handlers now use sender. I considered other options. I could cast sender to DrareBexClient and search for the wrapper that owns it, but that needs a lookup table for a relation that is already one-to-one: each BaseGeoLocationClient makes its own Client, and this delegate is built for one client. I could also use a soft cast with a null check, but then the handlers would quietly do nothing and the check would still never end, which is worse than an exception. Holding the reference is the smallest change that reflects how the objects are really wired.

Every use of sender has to go, not only the first local variable. The repeated ((GeoLocationClient)sender).IsMockingLocationsEnabled reads would still throw even after the local is fixed. OnCancellation has three of them: both SetResult branches (PerimeterCheckFailed and ReferenceApiError) and the additionalProperties dictionary sent to the tracker. OnGeoLocationFailed and OnStoppedUpdating each have one inside their args initialiser. I'll rewrite the comments so they say where results go now, not describe a sender contract. The sender parameter stays in each signature, because the event delegate types require it. The rest is unchanged: the int conversion of the response code (which depends on ServerResponseCode keeping the SDK's numbering), the risk-code mapping through RiskCodeConverter, and the tracker calls.

One thing still needs a look. The constructor comment says each new instance adds another set of handlers to the same shared Client. If a client ever builds more than one delegate, several handlers will call SetResult for one event. Whether SetResult tolerates being called twice is worth checking, but that is separate from this fix.

Tests should drive events through the real path, raising them on _client.Client so the sender is the DrareBexClient, as it is on a device. A position event should complete the task with the latitude, longitude and mapped risk codes, with an unknown code landing on RiskCode.Unknown, and the tracker should record it. A check that the SDK rejects should end with a GCException carrying the SDK's message, not hang, and the tracker should record LocationNotFound with the error property. Cancellation with PerimeterCheckFailed and ReferenceApiError should set ResponseCode, Commentary and MediumDegradeReason. In every case IsMockLocationDetected should match the client's IsMockingLocationsEnabled.